The carry-forward brokerage browse accepts a search string of the form "column|value". A string with no "|" makes it crash. The column part is placed straight into the query text even when it is not a plain column name. Malformed or unexpected search strings should fall back to an unfiltered browse instead of failing or shaping the query.

Today the method checks that the trimmed tcMainstring is non-empty, splits it on "|" and reads tmpArray[0] and tmpArray[1] without checking the length. Input with no pipe therefore throws an index-out-of-range error. When both parts are non-empty, it builds the filter from the resource fragments. The value has its single quotes doubled, but tmpArray[0] goes in verbatim, so any text there becomes part of the statement. When either part is blank, tcMainstring is left holding the raw user string, which the code below then sees unchanged.

I'll require at least two parts and check the column part against an identifier-shaped pattern: a letter or underscore, then letters, digits, underscore, dot, $ or #, with surrounding whitespace allowed. I need System.Text.RegularExpressions for that. In the existing condition & binds tighter than &&, so the length check still short-circuits before the index read. Anything that fails becomes string.Empty. I still need to confirm that the later code treats an empty tcMainstring as "no filter." Tests should cover a missing pipe, a blank column or value, a column with spaces or symbols, a dotted column like a.b, and a value with apostrophes.